The hilight refresh in HilightManager guards against the editable voxel collection being null in two places. The collection is meant to always be present, so these guards add nesting and quietly hide a setup mistake: a null set restores every hilight and hilights nothing, with no error. The method should assume a valid collection and read simply.

Today the refresh does two passes. First it walks _hilightedVoxels and restores the saved colour of any voxel that is no longer in _editableVoxels, where a null _editableVoxels counts as "not contained". Then, only if _editableVoxels is non-null, it hilights each non-null editable voxel not already tracked, saving its own colour first. The null checks suggest the set can be missing, but the hilight behaviour only makes sense with a real set. If it is ever null, that is a bug that the guards turn into a silent "clear all hilights". I still need to confirm that every place that assigns _editableVoxels gives it a non-null value, probably an empty collection when nothing is editable.

I drop both guards and un-nest the second loop, keeping the per-voxel null check because erased voxels can still sit in the set. The null-key branch in the restore pass stays unchanged. A test should pin down that an empty editable set restores all previous hilights and hilights nothing, and that an erased voxel in either collection causes no error.